When a numeric parameter value is substituted into a query, the number is written with the machine's regional format. Under locales that use a comma decimal separator, 1.5 becomes "1,5", which breaks the query. Numbers should always be written with a period decimal separator, whatever the user's locale.

The command builds a new query by checking whether `_vm.ParameterValue` parses as a double. If it does, it inserts `doubleValue.ToString()`. If not, it wraps the value in single quotes and doubles any embedded quotes. It then calls `Replace` on every occurrence of `_vm.ParameterName` in `_vm.Query`. The culture-less `ToString()` formats with the current culture. On a German or French system the result contains a comma, which a query engine probably reads as a separator or as a syntax error. Whole numbers hide this, because they format the same everywhere.

I can pass `CultureInfo.InvariantCulture` to `ToString`, which needs a `System.Globalization` import. This keeps the existing numeric-versus-quoted logic intact. I will leave the parsing side alone, since `double.TryParse` still uses the current culture. How it reads user input under such locales still needs a look. A test should run under a comma-decimal culture and check that a value parsing to 1.5 is inserted as 1.5. It should also check that quoted strings such as O'Neil still come out as 'O''Neil'.